The phone test harness can only start the app from the launcher. The new NFC read tests need to start the app the way a user does when tapping a label: launched by that tag. This lets the test cover that path from start to finish.

Today the Phone harness starts the AndroidHost stub with dotnet. It sets XDG_DATA_HOME to a per-test temporary directory, pipes the commands to standard input, and reads the screens back. Every run starts the app as if it came from the launcher. There is no way to say that a tag tap caused the launch. The NFC tests write label images to tag files inside DataHome, and they need the host to deliver one of these as the intent that starts the app.

I am adding a settable StartTag property that holds a tag file path. When it is set, the harness appends "--nfc" and the path to the host arguments. This keeps the default launcher behaviour unchanged when StartTag is null, so existing tests are not affected. The host probably needs to accept --nfc, which I still need to check. A test should confirm that a tag-started phone shows the decoded label, for example the crossing of the 8 °C limit, on its first screen.